The novice card preview frame still refers to IDs from an older, scattered scheme: the skip event is keyed on eMsgBoxNoviceSkip, and frame checks use GUIFrameID_Novice.NOVICE_FRAME and GUIFrameID_GalgameNovice.NOVICECARD_PREVIEW_FRAME. The rest of the UI frames are moving to the single GUIFrameEventID and GUIFrameID enums. This frame should do the same, so that skip, hero cleanup and closing keep working once the old identifiers are gone.

Right now the frame subscribes OnSkip to GUIEventMgr.funcs under eMsgBoxNoviceSkip in the activation path and unsubscribes it in OnDeactive. When it clears the hero, it unloads the bundle only if the frame with GUIFrameID_Novice.NOVICE_FRAME is not active. When it closes, it either calls BackFrame or deactivates GUIFrameID_GalgameNovice.NOVICECARD_PREVIEW_FRAME. Other frames are being moved onto the unified enums: the map, message, evolve and check-in help frames now cast GUIFrameEventID and GUIFrameID members to int. This frame needs the same treatment. In the new naming, the skip event is eSkipTeachingGetCard, and the teaching-card frame is eNoviceTeachingCard.

The subscribe and unsubscribe must change together. If only one side moved to eSkipTeachingGetCard, OnSkip would never detach. That matters because the existing comment warns that an unpaired activation already makes OnSkip run twice. The IsActive guard in ClearHero and the Deactive call in the close path both now use eNoviceTeachingCard. I should check that the enum value really identifies the same frame the old constants did. If it doesn't, the bundle could be unloaded while the frame is still showing, or the close could target the wrong frame. Whatever raises the skip event also has to fire eSkipTeachingGetCard, and that needs a look. A test should activate the frame, fire the skip event once and expect one OnSkip call. After deactivating, it should check that no further calls arrive.